In the two places that inspect a "Headers.SK" function call among a formula's arguments, the local variables carry throwaway names: `childrenCount2`, `childrenNodePtrs2`, and a single-letter `r` for the argument's formula text. Someone reading the header-detection logic has to work out what these hold from context. Please give them names that say what they are: the arguments of the Headers.SK call and the row-offset text parsed from each. Behaviour must stay exactly the same, including when headers count as above the table.

Both blocks do the same thing today. They check whether a child node is a FunctionCall whose header equals "Headers.SK", ignoring case. They fetch that node's children count into `childrenCount2` and fill an IntPtr array `childrenNodePtrs2` through `_formulaNodeChildren`. Then they loop over each child, read its formula text into `r`, and try to parse it as an integer row offset. In the second block, a parsed offset of 1 sets `HeadersAboveTable`. The first block parses into a `rowoffset` declared before the call and then branches on `rowoffset == 1`. The "2" suffix only says "second level of children", and `r` says nothing. What these really are is the Headers.SK call's arguments and the text of each offset.

I'll rename them to `headersArgCount`, `headersArgPtrs` and `offsetText`. These follow the existing `childrenCount`/`childrenNodePtrs` pattern closely enough to read naturally, while stating what the nodes mean. I'm not pulling the duplicated loop into a shared helper. The first block does more with `rowoffset` after parsing, and merging the two would widen the change beyond a rename. Likewise, I'm not touching `rowoffset` itself, since its name is already descriptive. The first block's pre-declared `out` variable stays as it is, and so does the second block's inline `out int`.

Nothing outside these scopes should refer to the old names, because they are block-local. Still, I'll make sure every use inside each block is updated: the array allocation, the `_formulaNodeChildren` call, the loop bound and the indexer. This matters because `childrenNodePtrs` and `childrenNodePtrs2` differ by one character and are easy to mix up. The renamed code should compile and behave the same. Any existing test on Headers.SK parsing still applies, and a useful check is that arguments "1" and something else still give the same `HeadersAboveTable` result as now.